The welcome page cannot be garbage collected while its background clock is running. Even after every other reference to it is gone, the clock loop keeps it alive, so the page leaks and the clock keeps ticking. Once the page is released, it should be collectable and the clock should stop.

StartClock gets the page through a WeakReference, but the strong `target` from TryGetTarget is a local of the same long-running frame that holds the loop. Setting `target = null` before Thread.Sleep is not reliable. The JIT, especially in debug builds, can keep the reference alive in a stack slot or register for the whole method, so the page stays rooted for as long as the loop runs. To fix it, I will move the lookup, the `_disposed` check and the Time/Date updates into a separate helper that returns whether to keep going. I will mark it NoInlining so the strong reference lives only in that short frame, and drop the manual nulling. Setting the reference to null or calling GC.KeepAlive inside the loop would still depend on JIT behaviour.

The test should let the clock tick at least once before it starts forcing collections. A short sleep after creating the page does that. The test should then show that the page becomes collectable within its GC.Collect loop, which proves the running clock no longer holds it.